The test that writes an encrypted scenario file builds its cipher with the old Rijndael class and the instance-based Rfc2898DeriveBytes API, which newer .NET flags as obsolete. The test should use current APIs while still producing exactly the same encrypted file the game reads.

Right now the test creates a Rijndael instance, sets BlockSize to 128, and pulls the key and IV from an Rfc2898DeriveBytes object. It uses "pass", the UTF-8 salt, 1000 iterations and SHA1, and takes 32 bytes for the key and then 16 for the IV. The game decrypts data.dsm with its own fixed format, so the bytes must not change. Only the way they are produced is changing. Successive GetBytes calls read one continuous PBKDF2 output stream. So a single static Rfc2898DeriveBytes.Pbkdf2 call that asks for 48 bytes gives the same key in the first 32 bytes and the same IV in the last 16. I'll add a short comment saying this is the scenario's own format.

Aes fixes the block size at 128, so the explicit BlockSize line can go. Its default CBC mode and PKCS7 padding should match what Rijndael used. Slicing with Take and Skip needs System.Linq. That is probably covered by implicit usings, but I still need to check. The test itself stays the same: the file is written, GameMain loads, and the encrypted line must still decrypt and show up. That check pins the equivalence.